The video streamer settings have no way to say whether Axis camera discovery is on, or which port it uses. Both should be stored user settings with sensible defaults (discovery on, the standard multicast DNS port), so discovery can be configured and remembered.

The settings class in VideoStreamerLibrary already stores each option through GetSetting and SetSetting, with a typed default such as the web page port of 8061. Nothing there holds Axis discovery. So any discovery feature would have to hard-code whether it runs and on which port. I am adding a bool enabled flag that defaults to true and an int port that defaults to 5353, the mDNS port. The pattern is the same one the pan-tilt library is getting for Moxa discovery, which keeps the libraries consistent.

Storing the values in the existing store, instead of as constants in the discovery code, lets users change them and keeps them between runs. The names follow the SettingDefault… prefix already in use. Code that reads these values, and any settings UI, probably still needs a look. A test should check both defaults when nothing is stored, and that set values round-trip.